The alert watch-data reports have no tests. An operator opening a single-session alert gets the watch data report, and a multi-session alert gets the multi-watch report. Nothing checks that either report builds without error or that it shows the right figures. I want tests that build each report the same way the service does for a real alert and its recorded meter rows. The single-session report should show the session's cash-in as a period total. The multi-session report should show a separate session total for each session the alert covers. Regressions in these totals should then be caught.

The existing AlertReportTests class has a NewEgm helper. It saves a site, a machine group and an EGM with a machine id, game name and parents. Each test then seeds data, builds a report, extracts the PDF text through Text, and asserts on the figures. The helper never sets egmElectronicId. The watch-data reports, or the path that loads the EGM for them, probably expect that value to be filled in. I'll give each EGM a random numeric electronic id in the 1000–99998 range so the reports have something to read. This is a small change to the shared helper, and the earlier tests should not care about it.

To mirror the service, I'll seed the raw rows directly with Exec against ValraNia instead of going through service objects. Each test writes WatchGroupDatas rows for the new EGM, then writes an AlertDatas row with severity 3, alert type 0, funds and turnover figures, the EGM, session ids, SessionPKS and IsMultiSession. SCOPE_IDENTITY gives back the new id. I reload the alert through AlertDataSv.GetOneByPk and pass it through GetParents so the EGM parent is attached, because the report makers will likely navigate to it. The session ids come from Random so repeated runs against the same database don't collide with older rows.

For the single-session case, I build HistoryIncTemp.WatchdataReport from the alert and the site config, the same pair ServiceFuncs GetReport uses for a single-session alert. I call Init and BuildReport, then CreateAttachment. Both meter rows share one Session_ID and LongSession_ID, with cash-in of 31400 and 2700 cents at 20 and 5 minutes before the alert. The report should show them together as a period total of 341. I assert on the fragment "(Period Total | 341 |". That is how the extracted text lays out a table cell, with no decimals on that column.

For the multi-session case, I build MultiWatchREport instead, the way the service does for a multi-session alert. The two rows share LongSession_ID but carry Session_IDs sess and sess+1. The alert has IsMultiSession set to 1 and SessionPKS set to the comma-joined pair. The test should pin that each session is totalled on its own: one "(Session Total | 314 |" and one "(Session Total | 27 |". A single combined figure would fail. Keeping LongSession_ID the same for both rows matters. It proves the report separates sessions by Session_ID rather than by the long session.

Both tests also assert that the error string from CreateAttachment is empty, so a silent build failure can't pass because an empty PDF happens to lack a forbidden string. Edge cases I'm leaving alone: the alert's ReadTime equals its updatedTime, and both rows fall before the alert, so no time-window cutoff is tested here. The funds-out test elsewhere covers exclusion of rows after the alert.

Beyond the test file, the related work includes dropping interface implementations from the service's session class, restoring them in its alert-info and CSV message classes, and an ILGA filter on the scheduled list report. These tests don't depend on those directly. Still, the report classes they construct have to compile and be reachable from the test project, which is worth a check when I run it.